When a JWT carries its role claim as a one-element array, such as ["Admin"], the parsed role claim keeps the surrounding quotes and comes out as "Admin" rather than Admin. Role checks then fail for single-role users, while users with several roles work. A single role should come out unquoted, the same as roles from a multi-role array.

In JwtParser.ParseClaimsFromJwt the role value is turned into a string, its outer brackets are stripped, and it is split on commas. When the split gives more than one element, each element is unquoted before it becomes a claim. The else branch adds parsedRoles[0] exactly as it is, and the comment there even describes the one-element array keeping its quotes. So ["Admin"] yields the claim value "Admin" with the quotes in it. I will trim the double quotes in that branch as well. A plain string role such as "SuperAdmin" also goes through that branch, so trimming quotes there probably changes nothing for it.

I am keeping the existing split-based structure rather than switching to a JSON deserializer, because that is the smaller, more contained change. The comment gets updated to match. The rules test should cover three cases: a one-element array such as ["Admin"] gives exactly one role claim with value Admin, the two-role case stays as it is, and a plain string role stays as it is.